When a 2D camera looks at new bounds, the view and screen transforms seem to be built around the previous target, so framing lags one call behind. Rotating the screen also seems to undo the wrong prior rotation. Both should reflect the camera's current state.

In `LookAt(BoxF bounds)`, the camera calls `GetViewMatrix()` twice, once for `viewMatrix` and once for `screenMatrix`. It derives the rotation used for `PlaneBounds` from the view, then computes `ScaleFactor`, and only after all that assigns `Target = bounds.Centroid`. `GetViewMatrix` probably depends on `Target`, so the rotation, plane bounds and the final `V` are built from the old target. The fix is to assign the centroid before anything reads the view matrix. Moving the assignment is simpler than passing the centroid into `GetViewMatrix`, and it keeps the later calls unchanged. The first `LookAt` after construction and a `LookAt` on the same bounds twice should now give the same `V`.

The screen-rotation method undoes the old rotation with `-ScreenRotation` before applying `radians`. I think `CurrentRotation` reflects the rotation that is actually applied, so I'll undo that instead. I still need to check how `CurrentRotation` relates to `ScreenRotation`. A test should rotate twice in a row and confirm the net result equals the last angle alone. It should also confirm that `LookAt` frames the new centroid on the first call.